The main window's subject tree shows wrong or missing data and some actions misbehave. The "real number of questions" for a subject does not reflect that subject's own questions. The start-question and "process all" columns stay empty. A swap paper whose lock flag is stored as "True" or "TRUE" is treated as unlocked. Deleting a subject's paper can look for leftover files in the wrong exam folder. The Subject List button should open the subject list from the Lists section. Each row must show its own data, and locks and cleanup must work whatever the casing or path layout.

When the subject rows are built, RealNumOfQuests comes from PublicVars.CountQuestions(subjectNode.Oid). That id belongs to subjectNode, not to the DataRow cr being read. The other fields (Nbr, Descr, NoOfQuestion, SubjectGroupID) all come from cr, so only the count ends up tied to the wrong subject. The fix is to pass cr["SubjectID"].GetID(), the same way SubjectGroupID is read. I read it straight from the row rather than from a node made later, so the count cannot fall out of step with the rest of the row.

The tree columns caubd and xlgop bind through DataPropertyName, which names a property on the node object, not a database column. The node is filled with StartQuestionNo (taken from StartGroup) and, probably, IsProcessAll. The bindings still say "StartGroup" and "ProcessAll", so the columns find nothing to show. I rename the bindings to match the node properties and leave the SQL column names alone. The rows are still ordered by StartGroup in the database, so only the bindings change.

The swap-paper lock check compares LockedYN.AsString() with "true" exactly. A boolean read from SQLite can come back as "True", and then a locked paper passes as unlocked. I lower-case the string before the comparison. I still need to confirm that the LowerCase extension exists. I also need to see how other places read LockedYN, since they may have the same problem.

The paper delete builds its own folder path, CurDir + "\data\" + CurExam. PublicVars.ExamDir already gives the exam folder, and the marking tests create the exam folder at it and put the exam database in it. Using it means the glob search and the database location agree. The name SubjectList is ambiguous now that a Lists namespace holds the form, so I qualify it as Lists.SubjectList. A test should check four things: a subject's real count matches its own Question rows, a "True" lock flag blocks the paper, the files under ExamDir are removed on delete, and the start-question number shows in the tree.